The XML file handling in the container catalog has three flaws. Saving to a bare file name with no folder part fails while it tries to create a directory. A load failure whose validation pass turns up nothing is silently swallowed. Pre-loading a file a second time keeps comments and processing instructions from the earlier run. All three should behave predictably.

When saving, the code builds a DirectoryInfo from Path.GetDirectoryName(XmlFile). For a plain file name that returns an empty string (or null for a root path), and the DirectoryInfo constructor probably throws on that before the file is ever opened. I'll check the name directly: skip directory creation when it is empty, and otherwise use Directory.Exists and Directory.CreateDirectory. That still creates the target folder on demand, and FileMode.Create still truncates. In the load catch block, an XmlException under UseValidation, or any FormatException, triggers ValidateXmlFile, and the exception is then dropped. If validation records no error, the caller gets no signal at all. So I rethrow when AnyError is false, which keeps the original stack.

PreLoadXmlFile adds to Comments and ProcessingInstructions but never resets them, so calling it repeatedly stacks up duplicates. Clearing both at the start fixes that. Tests should cover saving to a relative bare file name, a FormatException that validation does not flag and therefore propagates, and two successive pre-loads giving the same counts.